Three things go wrong in the in-game screen. The wrong-move penalty does not last the quarter of a second it is meant to. Its length jumps around depending on when in the current second the mistake happens, because the timing is kept in whole seconds. The timer's dot is never found after it is created, so it is never renamed or sized, and setup can fail outright. On low-definition screens the pause menu shows the mid-definition artwork instead of its own.

The penalty should clear reliably after a quarter second. The timer dot should exist as "TimerDigitDot" once the game starts. Every pause element on low-definition screens should use low-definition materials.

The penalty fields `penaltyTime` and `penaltyTempTime` are ints. When a wrong button is pressed, the start time is stored as `(int)Time.realtimeSinceStartup`, which truncates it to the start of the current second. In the update check, the elapsed value is also cast to int before being compared with `0.25f`. That means the test can only pass once the elapsed value reaches a whole 1. How long the penalty lasts then depends on the fraction of the second at which it started, and that comes out to anything up to about a second rather than a quarter second.

The fix is to make both fields floats and drop the casts, so the comparison against `0.25f` works on real elapsed time. I could instead keep ints and count in milliseconds. That would mean changing the threshold and every reader of these fields for no gain, because `realtimeSinceStartup` is already a float. The write to `penaltyTempTime` happens in `PlayableButtonScaleScript`, so its cast has to go as well, or the start time stays floored. Anything else that reads these fields as ints probably needs a look once the type changes. Resetting to 0 and clearing `penaltyTimeBoolean` still works the same way with floats.

The timer dot is looked up by the name "Timer Dot Prefab (Clone)", with a space before the parenthesis. Unity names the clone without that space, so `GameObject.Find` returns null. The cast and the `GetComponent` call then fail, and the rename to "TimerDigitDot" never happens. The other lookups in the tests already use the "Prefab(Clone)" form, so I match that. A more robust option is to keep the reference returned by `Instantiate`. However, the rest of this setup code uses the Find-by-name pattern, so I keep the fix small and consistent with it.

In the low-definition material branch, every pause element loads from "Mats/LD/InGame" except the pause menu, which loads from "Mats/MID". That is a path typo, and I change it to the LD folder.

Tests should check that `GameObject.Find("TimerDigitDot")` is non-null after the game starts. Ideally they should also check that a penalty clears shortly after 0.25 seconds rather than after a whole second.